In the AMPro sequencer screen, a field can be left holding text that is not a valid number, for example a phase of "-." or a sample count of "300.5". Such an entry should not be kept and should not be read as some arbitrary number. The field should go back to its previous value, and so should the model value behind it. This keeps tests from running with garbage settings.

The gap is that nothing yet checks what happens when an entry is not a valid number. A phase cell like edtIa2Phase can be given "-.", which parses as nothing, and edtNumberOfSamplesInGraph can be given "300.5", which has decimals where a point count must be whole. The outcome I want is a revert. The EditText shows its old text again ("-120" for the phase, "1200" for the samples), and the model keeps its value: Ia2PhaseDoub on the first frag of the first frame stays -120, and SignalViewData.NumberOfPointInGraph stays 1200. Clamping or rounding would be the other choice, but it quietly turns the user's input into something they did not type, so going back to the last good value is clearer. The input handling that does this still needs a look. The test is what pins it down.

I'm adding one test that uses the existing harness. Open(false) opens the controller, and TestSetSession.Type enters the text. For the signal settings, I switch to the "Signal View" tab, tap imgSignalSetting, and call MainLoop.RunPending so the dialog is ready before typing. The test asserts both the displayed text and the model value, because a fix that only restores the text could still let a bad value reach the model.